The export panel and the record filter code are hard to read because several locals have names that say nothing: `temp` holds a record in one spot, a string array in another and a numeric string in a third, and the list of records picked for export is called `RecordsBack`. Anyone reading the export, preview or filter logic has to trace each variable back to learn what it holds. Please give these locals names that describe their contents. Export, preview and filtering must behave exactly as they do now. This is a readability cleanup only.

In `button1_Click` I build a list called `RecordsBack`. I walk `ExportSelection.CheckedItems`, take the text before the first space, parse it as an int and pass it to `selectionToRecord`. Each non-null result goes into the list. If nothing is checked, an alert is sent. Otherwise, when the list is non-empty, it goes to `printPrinter`, `printPDF`, `printCSV` or `printPNG` on `PrinterManager.Instance`, together with the colour and orientation flags that format needs. The preview handler has four branches, one per orientation and colour pairing. Each one resolves the first checked item into a local named `temp`, loads it into the view-records dashboard, takes its bitmap, and then may convert it to black and white and may rotate it 90 degrees.

None of this is wrong. The trouble is the names. `RecordsBack` reads like a return value, but it is the user's selection. `temp` hides that it is the record being exported or previewed. So I'll rename the list to `SelectedRecords` and each single record to `record`. The filter code in the other user control has the same habit, and I'll fix it in the same pass. There, `temp` (and in one place `StringArray`) holds the allowed operators or results, so it becomes `allowed`. In the numeric branches, `temp` holds the trimmed value from the record, so it becomes `value`.

I'm keeping this strictly to renames. There is plenty of duplication that invites more: the four preview branches repeat the same parse, load and bitmap steps, and the PDF and printer cases repeat the same radio-button checks. Pulling those into helpers is tempting. But that would change structure along with names, and it would make any behaviour difference harder to spot in review. It belongs in its own change. Renaming alone keeps every expression, every condition and every call order as it is today.

The edge case I care about is name collisions, because C# rejects a local that clashes with one in an enclosing scope. In the filter code, the "norlefen - value" and "result bias" branches already declare a `List<int>` named `allowed`. That is why their string locals become `value` and not `allowed`. The operator and result branches each sit in their own else-if block, so a new `allowed` there does not collide with the others. In the export control, each preview branch is a separate block, so reusing `record` in all four is fine. Inside `button1_Click`, the loop-local `record` does not overlap with `SelectedRecords`. I still need a look at the rest of both methods to make sure no field or outer local already uses these names. A field with the same name would compile quietly but could confuse readers.

Nothing else should need to change. The names are all locals, so no callers, designer files or signatures depend on them. I'll rebuild to confirm there are no leftover references to the old names and no scope conflicts.

A test should confirm that behaviour is unchanged. Exporting with nothing checked still raises the alert. Checked items still reach the printer manager in checked order, with unresolved ones skipped, and each format gets the same arguments it does now. Each preview branch still shows the correct bitmap with the correct conversion and rotation. For the filter, operator matching should still ignore case and should still fail to trim the allowed entries, and numeric values should still be ceiling-rounded and compared against the allowed integers.